When a query selects from a view, the column-to-grid mapping comes out wrong in several cases. If one view appears twice under different aliases, both references end up with the alias of whichever one was processed last, so columns get attached to the wrong reference. An unqualified "*" shifts every later grid position by one extra slot. Columns resolved through an inner select, expressions, and column subqueries advance the grid index in the wrong places or not at all. An unqualified "*" over a view's inner select also matches nothing. Every output column needs to map to its correct table and grid position.

Right now, when a select references a view, the matching loop writes the reference's alias onto the shared `ViewTables[vi]` object and then puts that same object into `SelectStatements[i].Tables[ti]`. Every reference to that view, across all selects, points at one instance. The existing comment already admits it: the alias is whatever the latest select wrote. Self-joins of a view, or two selects using the same view with different aliases, can't be told apart. I'll give each reference its own `SQLTableStruct` holding the view's text, name, and alias, and have it share the already-parsed `TableColumns` and `InnerSelects` by reference. I'd rather not deep-copy the parsed body. It's probably read-only during column matching, and only the alias has to differ per reference. I'm leaving the assignment to `ViewTables[vi].TableAlias` in place, and the new object copies its alias from it.

GridIndex bookkeeping is the second problem. In the plain-table branch, an unqualified "*" expands and adds a list entry per column, advancing GridIndex for each. The trailing increment then fires one more time, leaving a gap. That trailing increment shouldn't run for "*" there. In the inner-select branch of `JoinColumnTableFromTables` only the shared trailing increment bumped GridIndex for a top-level column. The recursive calls into the inner select pass `FromInnerSelect = true`, so they don't count. Because of that, a view column took one grid slot, from the trailing increment. I'll add the top-level increment after `JoinColumnTableFromTableInnerSelect`. I'll also keep the guard on the shared trailing increment true whenever the table has inner selects, so both paths stay consistent.

The expression and column-inner-select branches increment GridIndex unconditionally. That's wrong for nested or inner-select columns, whose slot belongs to the outer column. I'll apply the same `!FromInnerSelect && Column.ParentColumn == null` guard used elsewhere.

In `JoinColumnTableFromTableInnerSelect` the "*" case only matches when `Column.inTableAlias` equals the table alias. An unqualified "*" has an empty alias and falls through. I'll accept a null or empty alias as well.

Edge cases worth checking: a view used twice under different aliases in one select; an unqualified "*" over a plain table followed by more columns; "*" over a view; "t.*" mixed with expressions; and a column holding a subquery. Tests should assert the exact GridIndex recorded in `SelectColumnLists` for each output column, with no gaps and no duplicates. They should also assert that each alias resolves to its own table entry. I'm not sure how the view path handles a "*" that has an inner select, especially whether both the inner recursion and the trailing guard could add extra slots. I'll trace one case by hand before I trust it.